The pass window lets you pick return strategy 1 (travel back along the pass) for a single pass. Frame generation ignores that choice and follows only the parent layer's setting. The pass's own choice should decide whether travel frames are planned back along it, because users set this per pass.

Right now, after inserting the retract frame, the pass's frame generation decides whether to travel back along the pass by checking `parentLayer.ReturnStrategy == 1` and that S-planning is off on the layup. A value set on the pass therefore does nothing. I'm switching the check to the pass's own `ReturnStrategy` and keeping the S-planning condition as it is. I could instead push the pass's value up to the layer, but that would change sibling passes that the user never touched. I still need to look at how the layer's value reaches new passes, so that passes created before and after this change don't disagree. The pass window also edits `UnpinchAfterLength` and the approach and retract heights and angles. Those properties get setters that replan the unpinch or approach/retract frames, so that edits from the window take effect straight away.

The test builds a pass along Y=50 with `PassAlongY50(200)` and sets its return strategy to 1 without changing the layer. It then generates the frames and checks that exactly five frames have type `Travel`. It also checks that the last travel frame sits within 1e-6 of the point (40, 50, 25), which is above the layup frames, on the way back along the pass.